The burn progress dialog's owner has to supply every string the dialog shows, through a separate resource handler carrying a dozen text properties. Every invoker must implement and wire all of it just to show progress, which makes owners heavier to write and to fake in tests. Owners should only need to learn how the dialog closed.

Today IProgressFormInvoker exposes Status and a ProgressFormResourceHandler. That handler is an IProgressFormInvokerResourceHandler carrying twelve strings, among them BackupAborted, DiscWriteErrorMessage, CancelBackupQuery, RemainingTimeRef, the singular and plural forms of second and minute, FinishedWritingFiles and ClosingDisc. So every owner has to build a full string table before it can open the dialog. I am dropping the property and emptying the handler interface so that an invoker only reports how the dialog closed, through Status. I keep IProgressFormInvokerResourceHandler as an empty interface rather than deleting it, because other code probably still names it, and deleting it would spread the change further.

The dialog still has to get its texts from somewhere. Its own code and every class that implements or reads these properties need a look and must be updated, or they will stop compiling. Tests should check that the dialog still shows the backup, remaining-time and closing-disc texts. They should also check that closing or cancelling the dialog still sets Status on the invoker.